Localized text lookups are spread across many game modules and go through the LocManager's string lookup under one name, while event wiring uses register/unregister names. The codebase is moving to a consistent localization and event API. The Evrolia slot button labels for spin and stop, each with a top text and a short and long bottom text, still use the old lookup. They should read their localized text through the same lookup the other modules now use, so the project builds against the updated LocManager and the labels show the same text as before.

In Init, the Evrolia button controller stores the UIGame17Root reference and then fills six cached description strings: _spinTopDes, _spinBotSortDes, _spinBotLongDes, _stopTopDes, _stopBotSortDes and _stopBotLongDes. Each comes from LMMonoSingleton<LocManager>.GetInstance().GetString with a FormatText.KEY_EVROLIA_BUTTON_* key. After that it sets m_enClickStatus to SortStatus and calls SetButtonStatusShow(EnButtonStatus.Defalut). The other modules moving in the same effort, such as Game5, Game30, the take-coin page and LoginManager, switch their LocManager calls from GetString to GetText. So this file has to follow, or it will fail to build or will be left on an API that is going away.

The change is only the method name. I keep the FormatText keys as they are. Some other files also move their keys to LocKey, but for this file I can't tell that FormatText's Evrolia keys have moved, so I won't move them. GetText probably has an overload that takes these key values. That needs a look, since GetText is also called with Game30LocKey and with LocKey elsewhere. The init order and the default button state stay the same.

Other users of GetString in Evrolia or in other games probably need the same rename, and that's worth a search. The check is that the spin and stop buttons show the same localized top text and short and long bottom text as before, in each supported language. A missing or unmatched key would show up as an empty label.